The comments on the range conversion operators (Rangei to Range and Rangef, Range to Rangef, Rangef to Range) say null is "kept apart", which is vague. They should state plainly that a null range becomes the target's Null value before the params constructor is used, so readers don't misread the behaviour.

Each operator first checks r.IsNull and returns the target's Null. Only a non-null range reaches the params constructor, which sorts its values. The code is correct. The comments are the problem: "null is kept apart" or "null stays Null apart" does not say where or how. A reader could think the sorting constructor itself handles null. What actually happens is that the IsNull guard returns early, before the constructor runs. I am only rewording, so no behaviour changes. I keep the other remarks as they are: large ints lose float precision, doubles outside float range become infinities and can round to the same float, and widening float to double is exact.

The same loose wording appears in three places: the Rangei operators, Range's explicit Rangef operator and Rangef's implicit Range operator. I give all of them the same phrase, "a null range maps to Null before it", so they read consistently. A test should pin that each conversion of a null range yields the target's Null and that a non-null range keeps its sorted bounds.